When a saved violation flagged as an imminent hazard is reopened, the user unticks the imminent box and confirms. Reopening the dialog then shows the box ticked again, so the hazard flag reverts. An untick the user confirmed should stay unticked on reopen, and the button colour should match it.

In the imminent-hazard dialog's OK handler, I set IsLocal from chk_imminent.Checked. IsLocal is meant to record that the user confirmed the dialog, so reopening keeps the confirmed values instead of reloading the saved violation. When the user unticks the box, IsLocal becomes false. The next open then reloads from the saved violation, which still says imminent, and the box comes back ticked. The fix is to set IsLocal to true on every OK. That flag was also driving the green/black colour of btn_imminent, both after OK and in the cancel path. Once IsLocal is always true after OK, it can no longer carry the hazard state. So both places should colour the button from ViewModel.IsImminentHazard > 0 instead.

The test should download a zone and start an inspection. It then ticks imminent, saves the violation, and reopens it from pi_list. Next it unticks and confirms, reopens the dialog, and asserts that chkimminent shows unticked.